Plan settings read from XML come back empty when the child elements (MQTranslation, UseMQTranslation, PlanTranslation, PlanScale, PlanRotation, PlanData) carry an XML namespace, usually one inherited from a default namespace on a parent. The plan then loads without its translation, scale, rotation or data. These values should load regardless of the namespace on those elements.

Right now the SettingsPlan is built by calling element.Element("MQTranslation") and the like for each field. Element takes an XName, and a plain string becomes a name with no namespace. If the document declares a default namespace, every child is in that namespace, so each lookup returns null. The ?.Value then gives null for every property, and nothing throws, so the catch never runs and the failure stays hidden. I'll match on the local name instead, using element.Elements().FirstOrDefault(x => x.Name.LocalName == ...), so the lookup works with or without a namespace.

I could read element.Name.Namespace and build each name with it. That still fails if the children are in a different namespace from the parent, and it adds more code. Matching on the local name covers both cases. One edge case: if two children share a local name but sit in different namespaces, the first one wins. That seems acceptable here. Tests should load these settings with no namespace, with a default namespace, and with a prefixed namespace, and check that all six fields are filled. Any other code that reads the same file by plain element names probably has the same problem and still needs a look.